The tray relaunch after an update reports its result too coarsely. Several different situations all come back as a plain "skipped": an invalid session id, a session that is no longer logged on, and a session with no user token. Every real launch failure comes back as one "launch failed". Whoever reads the result, whether a caller deciding what to log or an operator deciding whether to be paged, cannot tell a harmless case from one worth chasing. The result should name what actually happened: no one is at the session, the tray binary is missing, or the launch really failed.

SessionTrayLauncher currently returns Skipped in three places. It does so when sessionId is below 1, when TryReadConnectState fails or the state is not a logged-on one, and when WTSQueryUserToken fails with a "no token" error such as ErrorNoToken. It returns SkippedTrayMissing when the file at _trayPath does not exist. It returns LaunchFailed whenever WTSQueryUserToken (with any other error), CreateEnvironmentBlock or CreateProcessAsUser fails, and each of those paths logs the Win32 error first. The word "skipped" hides the reason, and I am also about to add a check that compares the token's user SID with expectedUserSid and checks the token's elevation. Those outcomes are not "skipped" either, so the outcome set needs proper names.

I am reshaping TrayRelaunchOutcome around reasons. SessionGone covers every case where nobody usable is at the session: the bad session id, a state that IsLoggedOn rejects, and the no-token errors. TrayMissing replaces SkippedTrayMissing. Failed replaces LaunchFailed and stays the only value that comes with a logged Win32 failure. UserChanged and Elevated come from a pure helper, TrayRelaunchDecision. I keep that helper free of system calls so that its rules can be tested without WTS. I am folding session id below 1 into SessionGone rather than adding a separate "invalid" value. The caller treats both the same way, because there is nothing to relaunch into.

Every switch or log statement over the old names has to move to the new ones, and callers that map outcomes to alerting probably need a look to make sure only Failed pages anyone. Tests should pin down the following. Refusal returns SessionGone without a token and UserChanged for a null or different SID. It returns no refusal for a SID that differs only in case. It returns Elevated when elevation is set or unknown. IsLoggedOn accepts states 0, 3 and 4 and rejects the others.